The camera code in MapCam is hard to read because many short-lived locals have vague or misleading names. A value called `normal` is really the widest top-down view size. `on` is a ray direction. `far` is the inner limit of the ring. `to` is the fade depth. `h2` is the target heading. `base_` is a layer's radius. Anyone tuning the map view wall or the heading smoothing has to decode these first. I want clear names that say what each value means, with the camera, ring and log output behaving exactly as they do now.

MapCam does three things with these locals. It smooths a heading toward the flat velocity direction. It measures how far the game's widest view reaches on the ground by casting two edge rays onto y = 0 and averaging them into Radius. It then builds a layered ring mesh around the car. All of that works. The trouble is the names. `normal` sounds like a surface normal but holds the larger of `normalOrthoSize` and `zoomedOrthoSize` plus any boost. `on` is the direction of each edge ray. `far` is passed into `Shape` as `minR`, so it is actually the near, inner limit. Most of these locals live only a few lines, so the misleading names cost more than they save.

I plan pure renames. `h2` becomes `targetHeading`, `normal` becomes `viewSize`, `on` becomes `rayDir` and `far` becomes `innerR`. In `Shape`, `to` becomes `fadeDepth` and `base_` becomes `radius`. In the level-marker loop, the `eb` temporary only existed to reach the bounds centre, so I read `col.bounds.center` directly. I won't change any arithmetic, thresholds or branch conditions. Examples are the 1e-4 heading guard, the 1.7777778 aspect factor, the -0.02 downward test with its 2000 fallback, and the 0.5, 1 and 2 m rebuild thresholds. I'm not restructuring anything, such as pulling the ray-plane hit into a helper. That would blur a rename-only change and make any regression harder to pin on a single cause.

Some edge cases need care. `radius` sits next to the static `Radius` and the parameter `R`. C# is case-sensitive, so there's no clash, but I need to confirm that `Shape` has no other local or parameter named `radius`. I also need to check that no field is named `rayDir`, `viewSize`, `innerR` or `fadeDepth` that a local would now shadow. Inlining `col.bounds.center` keeps one read of `bounds` per collider, just as before. The `minR` parameter of `Shape` and the cached `meshMin` keep their names. The new caller name `innerR` already lines up with them.

The log line in the wall measurement uses interpolation. Only the variable inside the braces changes, so the `{viewSize:0.#}/{Radius:0}` key and the "top-down view size" message must produce the same text as before. That matters because the message is written only when the key string changes. Any slip in the format would alter how often it logs.

Other files are getting the same treatment in this pass. For example, a chassis heading, eye-height and yaw targets, sent pose arrays, and old and new max HP are all being renamed. So the new naming should read consistently with theirs. The target-heading name here mirrors the target-yaw naming in the first-person camera. Any references to these locals elsewhere are probably none, since they are all method-scoped. A build is enough to catch a miss.

A check should confirm identical behaviour. The heading converges the same way, with a snap on the first set. For fixed controller values, Radius and the logged string are identical. The ring mesh vertices from `Shape` match for a given R, inner limit and zone grid. Zone markers land in the same grid cells. A simple before-and-after comparison of the mesh vertices and the log output in a fixed scene would show that nothing changed beyond the names.